The example program and the SQL repository tests each build a RepositoryReportCriteria from an optional parent criteria and a list of report ids. Both carry their own private copy of the same few lines. The copies can drift apart, and every new caller has to write the loop again. I want one shared, public, documented way to get these criteria from a parent criteria and ids, with no ids meaning all reports. The example and the tests should use it, and what they find should stay exactly as it is today.

Today the example's static class has a private Criteria(ParentReportCriteria parent, params Guid[] ids). It creates a RepositoryReportCriteria with ParentReportCriteria set to parent and adds each id to criteria.Ids. The test class has a Find(parent, ids) overload that repeats the same construction inline and then calls repository.FindAsync. The two are copy-paste duplicates, and only the example's version could be reused, but it is private.

ReportingConfigurationBuilder already lives in the ReportRepositoryExample namespace and is where the example wires up IReportRepository, so I'll move the helper there as a public static Criteria with XML docs. I'd rather do that than make a new class or an extension on RepositoryReportCriteria. It keeps the criteria helper beside the code that configures the repository, and the tests, which probably already reference the builder to get a repository, need no new dependency. The example's call sites must now name the builder explicitly: finding by id, by parent, after the update, and after the delete. I'll remove the private helper. The test's Find(parent, ids) shrinks to one line that passes ReportingConfigurationBuilder.Criteria(parent, ids) to FindAsync, and Find(params ids) still forwards null as the parent.

The behaviour must stay the same. A null parent leaves ParentReportCriteria null. Empty ids leave Ids empty, which the documentation describes as meaning all reports. Duplicate ids are added as given. The existing repository tests that go through Find already cover lookups by id and by parent, so they should keep passing unchanged. A small direct test could still pin down that Criteria copies every id in order and carries the parent reference through untouched.